The store screen's display methods are cluttered with single-use temporary variables. Each of the five "show required coins" methods (boost, coin doubler, magnet, multiplier, shield) pulls a level into a local, passes it to `CoinsRequired` into another local, and only then writes the label. `ShowTotalCoins` does the same with the coin count. The back-button rate-app counter in the main menu has the same pattern. I want these methods tightened into direct expressions so the store code is easier to read and scan. No visible or stored behaviour should change.

Right now each `ShowRequiredCoinsFor…` method in `StoreScript` works in three steps. It calls the matching getter on `purchaseValue` (`GetSprintTimeLevel`, `GetCoinDoubleTimeLevel`, `GetMagnetTimeLevel`, `GetScoreMultiplierTimeLevel`, `GetShieldTimeLevel`) and stores the result in a local int. It passes that to `CoinsRequired`, stores the result in `reqcoins`, and assigns `reqcoins.ToString()` to the right label. `ShowTotalCoins` stores `scoreScript.GetCoins()` in `coins` before writing `TotalUserCoins.text`. None of these locals is read more than once, so they add lines without explaining anything the method names don't already say.

I'll collapse each method to one assignment that nests the getter inside `CoinsRequired` and calls `ToString()` on the result. The order of evaluation is the same as before: getter, then `CoinsRequired`, then the string conversion, then the label assignment. So the getters run just as often and in the same order as they do now. I'm not pulling the five near-identical methods into one shared helper that takes a label and a level. That would change the public methods that UI buttons are probably wired to, and this change should stay a readability cleanup only. The `DeductCoinsFor…` methods stay as they are.

The main menu back handler has the same habit. It reads `PlayerPrefs.GetInt("rateapp")`, adds 1 into a local `a`, then writes it back. Both branches get the same inline treatment. The `if` condition also reads "rateapp", but it is evaluated before the increment, so the value the condition sees does not change. There are no real edge cases, since no value is held across a side effect. The only thing to check is that each label still gets its own category's level, so I don't mix up, say, the magnet getter with the shield label while rewriting.

No new tests are strictly needed. If a test exists or gets added, it should check that each label's text equals `CoinsRequired` of its own level as a string. It should check that the total-coins label matches `GetCoins()`. It should also check that a back press raises "rateapp" by exactly one in both branches.